A property marked with an XmlElement attribute that sets no element name, such as [XmlElement(IsNullable = true)], ends up with an empty element name instead of the property's own name. In addition, asking for list element info on a property typed as an interface like IList<Line> throws. Unnamed XmlElement attributes should fall back to the usual naming, and interface-typed lists should work.

In ElementInfo and ListElementInfo, the name comes from elementAttribute?.ElementName with the null-coalescing operator as fallback. XmlElementAttribute reports an empty string, not null, when no name was given. So the fallback to property.Name, or to the item type name for enumerables, never happens, and the element name is blank. A null check alone cannot catch this. I will test with string.IsNullOrEmpty, so that a null or empty name moves on to the next choice. For lists that means the non-generic item type name, then the property name. The serializer's two name-resolution helpers have the same XmlElement-first ?? chain. They need the same treatment: an empty XmlElement name must yield null so that SerializerName and SerializerAttribute.Name still apply, followed by the property name in the first helper and by null in the second.

Separately, ListElementInfo reads type.BaseType.IsGenericType. For an interface such as IList<Line>, BaseType is null, so this throws. A null-conditional comparison against true skips that branch and leaves the type unchanged. Tests should pin down that an IsNullable-only XmlElement on List<Line> gives "Lines" from ElementInfo and "Line" from ListElementInfo. An IList<Line> property should report IList<Line> as its PropertyType. Serializing a string property marked that way should emit E="5", and the list should emit <Lines><Line …/></Lines>.